Several report forms call ToString() on values that are already strings. An example is the label text for urine sugar before it is wrapped in parentheses. The extra calls add noise and make readers wonder whether a conversion is meant. The code should read plainly while the printed output stays the same.

In this form, the urine-sugar reference label (lbl_UrinSugar_k) is filled by 基準値共通処理 and then wrapped in parentheses. The wrapping currently does Text.ToString().Trim(). Text is already a string, so ToString() returns the same string and does nothing. I drop the call and keep Trim() so the output is identical. One edge case: a null Text throws both before (on ToString()) and after (on Trim()), so behaviour there does not change. I keep the fix local and do not reach for a helper, because the plain expression is clearer.

The same cleanup belongs in sibling files: Decimal.Parse on txt_Homa.Text and txt_ii.Text, s[1] on a string array, and ds[...] passed straight to clsFunc.sqlCstr. That last one needs care. sqlCstr probably handles DBNull itself, so calling ToString() first could change its result, and I'll check its body. A test should confirm the label still shows "(value)" with the inner text trimmed.